When loading a word list and the user picks a text type that is not a word list, a warning appears, but the existing list is still wiped and replaced by an empty one. Picking a wrong option should keep the list that was already loaded.

Today, after the open dialog confirms with אישור, the code switches on open_window.סוג. Each word-list type fills raw_text, and the default case shows the "please choose only word options" warning and then breaks out of the switch. Because of that break, execution falls through to the assignment of רשימת_מילים from raw_text.טקסט_לרשימת_מילים(). With raw_text still empty, that overwrites any previously loaded list with whatever an empty string turns into, probably an empty list. The comment above the switch even records this behaviour.

The simplest fix is to leave the method from the default case with a return instead of a break, so the assignment is skipped. I prefer that to guarding the assignment on raw_text being non-empty, because a real word-list source could in principle produce empty text and should still be applied. I also update the comment to say the earlier list stays. A test should pick a non-word type after loading a list and check that רשימת_מילים is unchanged.